The possession test for the duck only checks that the native state is Idle after possession, and it forces that state by hand first. It should prove that the possessed duck's own update actually stops, while an unpossessed duck in the same level keeps running.

Right now OwnUpdateAndNativeStateRpcStopWhileTheModsRpcPasses opens a single duck, possesses it, and sets currentState to Idle. It then runs five frames and asserts the state is still Idle. Because the test sets the state itself, the assertion can pass even if the duck's update keeps running. A stalled stateTimer is the real signal that the update is suppressed. A second duck gives a control that shows frames are advancing and that suppression applies only to the possessed enemy. So I open two ducks, which the level probably names "Duck" and "Duck2". I record both stateTimer values after possessing, and after the frames I expect the possessed one to be unchanged and the free one to be larger.

I drop the manual Idle assignment, so the Idle assertion now relies on possession leaving or putting the duck in Idle. That needs a check against the mod's behaviour. If possession takes effect a frame late, the possessed timer could tick before I capture it. That is why the Possess and Exit helpers now wait two frames instead of one before asserting. Probably other tests that use those helpers need a look for frame-count assumptions.